When a player holds both a free egg and a golden egg, hatching a normal monster uses up the golden egg rather than the free one. The golden egg should be kept for a rare hatch, and each egg type should pay only for its own kind of hatch.

Inside the `HatchedFirstMonster` branch of `ChargeUser`, the deduction is chosen by `SaveData.GoldenEggs > 0`. So as long as any golden egg remains, it is spent first, whatever kind of hatch is being paid for. The doc comment even states that order. When the free egg is what triggered a normal hatch, the player loses the golden egg and still has the free one. The next hatch is then common again instead of rare.

The fix is to base the choice on the hatch itself. I will use the `isRare` value that `ChargeUser` already has, rather than the egg counts. A rare hatch decrements `GoldenEggs`. Otherwise the existing fall-through runs, which I expect spends the free egg; I still need to confirm that branch. I will also rewrite the doc comment to match.

A test should give the player one free egg and one golden egg and open the monster menu twice. After the first hatch, `FreeEggs` should be 0 and `GoldenEggs` 1. After the second, `GoldenEggs` should be 0 and the hatched monster should not be common.